Two things in the main window go stale. The row that holds the docked video band is sized only when the map status refreshes for other reasons. Docking the first RTSP camera therefore doesn't open the row, and undocking or closing the last one doesn't close it. The Caches submenu also shows sizes that don't reflect downloads made since. The row should open and close as soon as the set of docked cameras changes. The cache sizes should be current each time that menu is opened.

Today MainView subscribes to the view model's PropertyChanged and to MavLinkMessages.CollectionChanged, and unsubscribes from both when the view model is swapped. Nothing listens to RtspCamera.Sessions. The layout work that opens the video band's row probably runs inside RefreshMapStatus, which is reached only through those other paths. So adding the first session or removing the last one leaves the row as it was. I'll subscribe to Sessions.CollectionChanged next to the existing handlers, unsubscribe in the same place when the old view model is dropped, and have the handler call RefreshMapStatus. Making RefreshMapStatus the one place that decides row size is simpler than tracking counts here. I still need to check that RefreshMapStatus is cheap enough to run on every collection change and that it runs on the UI thread. The MavLink handler posts to the dispatcher, and if sessions can change off the UI thread I should do the same.

For the caches, the view model can measure them through RefreshCacheItemsAsync. I'll call it from a SubmenuOpened handler, which has to be async void. The handler does nothing while there is no view model, and the XAML needs the event wired up. If the measurement throws, the exception would escape async void. That is worth confirming in the view model.

Alongside this, the view model's session-closing path now sets IsUndocked to false before Stop, so the session's own window closes. Its URL removal also captures whether the URL was selected before removing it, because the bound list box clears the selection first. Tests should cover these: the row opens on the first docked session and closes after the last, removing the selected URL moves the selection to the first one left, and opening the submenu refreshes the sizes.